The constructor of CustomFieldImportExportService that takes a unit-of-work factory and a repository factory uses the bare names IUnitOfWorkFactory and IRepositoryFactory. Inside the BrareTra.RALNOTEC namespaces, those names can resolve to the wrong place, so the class may not build or may bind to the wrong types. The parameters should point plainly at the shared BrareTra.Common data-layer interfaces.

The class lives in BrareTra.RALNOTEC.CustomFieldImportExport. Because of that, a reference starting with "Common" resolves to BrareTra.RALNOTEC.Common before BrareTra.Common, if that inner namespace exists. The constructor passes the two factories straight to the base constructor. The base class probably expects the BrareTra.Common.DataLayer interfaces, so the parameter types have to be exactly those.

I could write the fully qualified BrareTra.Common.DataLayer names in the signature. I would rather add a namespace-scoped alias, Common = BrareTra.Common, next to a comment on why it is there. That keeps the signature short and makes the intent clear to later readers. The alias applies only inside this namespace block, so other files are not affected. Other bare uses of Common in this file will now bind to BrareTra.Common too, and those still need a look. The parameterless constructor stays as it is. The test that matters is that the project builds, and that the two-argument constructor accepts the shared factory implementations.